Some local variable names in kissText mislead the reader. In HiddenBy_ApplyVisibility, the counter of enabled HiddenBy entries is called IsVisibleInt, but a non-zero count means the text is hidden. In the code that works out a source position from a transform, the looked-up camera, group, layout, image and text components are called c1 through c5. That makes the long nested alignment branches hard to follow. The names should say what the values mean, so the visibility rule and the per-component position branches read correctly. Behaviour must not change at all.

HiddenBy_ApplyVisibility loops over txt.HiddenBy and increments IsVisibleInt for every entry whose enabled flag is set. It then hides the text when IsVisible is false or that count is greater than zero, and otherwise shows it if IsVisible is true. The name says the opposite of what the number means. A positive value is what hides the text. A reader who trusts the name could easily flip the condition. I will rename it to hiddenByCount, which matches the comment above the check that any enabled hiding entry hides the text.

The position code fetches five components from tran: kissCamera, kissGroup, kissLayout, kissImage and kissText, named c1 to c5. It then walks a deep if/else chain over PosAlignHori and PosAlignVerti to fill Same_src_X and Same_src_Y. For the image and text cases it subtracts the local position from the world position. The image branch also sets XO and YO from PosOffset. With numbered names, you have to scroll back to the declarations to tell which branch handles which component. So I will rename them src_cam, src_grp, src_lo, src_img and src_txt. The "src" prefix ties them to Same_src_X/Y.

I am not restructuring the branches. Every alignment case in a given branch assigns the same expression, so the nesting could probably be collapsed. But that would be a behavioural refactor mixed into a naming change. One subtle point: if an alignment value matches none of the listed cases, the assignment is skipped, and Same_src_X or Same_src_Y keeps whatever value it had before. Collapsing the branches would change that. Keeping this purely a rename makes it easy to review and guarantees identical output. Any simplification can follow separately.

The same kind of cleanup fits elsewhere, and I am doing it alongside this. In kissTextMesh the MeshFilter held in a variable called mesh becomes meshFilter. In kissImageZone, filterBR becomes filter, and TX/TY and tmp1/tmp2 become scaleX/scaleY and tileStepX/tileStepY, with the nearby comments updated to match. The misspelt wasHitPassThorughLast becomes wasHitPassThroughLast. sSect7 becomes sSectOther. In Refresh, orphan becomes parentType, and in the name-numbering method OBJ_findNumberOnly becomes OBJ_nameWithoutNumber. In kissRaycast, the flag isImageVisible, which actually holds the result of IsHitImageHidden, becomes isImageHidden, so its use in the skip condition reads correctly. The kissFocusGroup Find call's third boolean comment gets corrected as well.

wasHitPassThorughLast is an internal field rather than a local, so every reference to it in the project still needs a search and update. Otherwise the build breaks. The kissPref section string value "Other" stays the same, so stored preferences are unaffected. For the kissText renames, I need to check that no other variable in the same method scope already uses names like src_cam or hiddenByCount. C# would reject a clash, so the compiler will catch it.

A test should pin the behaviour rather than the names. For visibility: with IsVisible true and no enabled HiddenBy entries, the text is shown. With one enabled entry, it is hidden. With IsVisible false, it is hidden regardless. For positioning: for each of the five component types on the source transform, Same_src_X/Y and XO/YO should match the values computed before the rename. In particular, the image and text cases should still subtract localPosition, and only the image case should apply PosOffset.